The routine that converts a coding's physical invalid value into a coded invalid value is hard to read and maintain. It parses N0, N1 and the physical invalid value inside several levels of nested conditions, and the real conversion logic sits four blocks deep. I want the same logic laid out flat. A failed parse should stop the later steps, and the float and integer branches should be easy to find. Results must not change: the same coded value or null for every input. Other code relies on exactly this conversion during K-matrix import.

Today the method reads the coded data type and conversion type from the coding interface and then parses N0. Only if that succeeds does it parse N1 in a nested block. Only if that succeeds does it parse the physical invalid value (via ToString and formatProvider) in another nested block. Inside a third level it branches on the type. For float32 and float64 it stores (invalidValue - n0) / n1 as a double. For other types it rounds that quotient with Math.Round, converts it with Convert.ToDecimal and stores it as a decimal. Any exception in either branch leaves codedInvalidValue null. The logic is fine. The problem is only the nesting: the conversion code is indented so far that the explanatory comments and the two branches are hard to follow.

I plan to turn the chain into a sequence of guarded steps. Each parse after N0 runs only if noerror is still true, and a single final if (noerror) holds the type branch. This keeps every step at one indentation level and keeps the comment about the physical invalid value going through formatProvider right next to its parse. I could also fold all three TryParse calls into one condition joined with &&. That would satisfy definite assignment, but it would push the explanatory comment into the middle of a long expression. An early return is another option, but I would rather not assume what follows this block in the method, so I keep a single exit path.

The flat form has one consequence the compiler will catch. n1 and invalidValue are now assigned only along some paths, and the compiler cannot prove they are set inside the final if (noerror). So I initialise both to 0 at declaration. Those values are never used in a calculation: the final block runs only when every parse has succeeded, and each successful TryParse overwrites its variable. n0 needs no initialiser because its TryParse always runs.

Order and short-circuiting must stay as they are. N1 is read only after N0 parses. PhysInvalidValue.GetValue(coding).ToString() is evaluated only after both N0 and N1 parse. So if that value were ever null and ToString threw, it would throw in exactly the same situations as before. The edge cases stay the same. With n1 equal to 0 on the float path, the result is Infinity or NaN rather than null, as the comment says. On the integer path, Convert.ToDecimal throws for Infinity, NaN or out-of-range values, and the catch yields null. Rounding is still ties-to-even.

I am also adding a using for System.Xml.Serialization at the top of the file. Whether anything in this file needs it still needs a look. The other importer files gain using directives too, and none of them should change behaviour. I want to make sure the project still compiles cleanly with them.

Tests should pin down the results rather than the structure. With n0 = 10 and n1 = 0.5, a physical value of 60 on a float type should give 100. With n0 = 10 and n1 = 0.3 on an integer type it should give the decimal 167. n1 = 0 should give Infinity on a float type and null on an integer type. An unparsable N0, N1 or physical invalid value should each give null.